The OData integration code in the modeler no longer compiles against the current model and utility APIs. Names clash, container types do not match, and some calls use signatures that no longer exist. The integration layer needs to build again, with mapping behaviour unchanged.

In the attribute-mapping validation, the code reads `Attr attribute = Container` and then assigns `attribute.Container` straight to an `Entity`. That assignment is probably failing because an attribute's container is now declared as a more general type than `Entity`. The simplest fix is an explicit cast to `Entity`. Every attribute this mapping sees should live on an entity, so the cast shouldn't throw in practice. The following check still reads `attribute.Container.Source`, so I need to confirm that `Source` resolves on the container's declared type. Using `entity.Source` there would sidestep the question.

The file also refers to `DIContainer`, which now seems to be ambiguous between namespaces. I'll add a using alias that pins it to `Zenranix.Modeler.Utility.DIContainer` rather than qualifying each use. The same build break shows up in sibling files, and they need matching fixes. `Dialogs` calls get fully qualified. A view result gets cast to `IPropertyCollection`. `AssociationDirection.Undefined` becomes `Both`. `addUsage` loses its `relationOptional` argument. A conversion from the contract's data-type kind to the model's kind is needed, with Long folding into Integer. A test should check that an attribute whose entity has no OData source is still rejected, and that Long maps to Integer.